When a player tries a locked main ship through the trial button and the trial level ends, the game returns Home, but the main ship screen does not open on the ship that was just tried. It should open on that ship so the player can buy it right away, while still not granting or selecting it.

Today the trial flow in the mode test selects ship 2 through MainShipUI.SelectShipClickEvent, presses bt_trial under tr_shipContain/child2/LockShipContain, plays leveltrial1 to a win or loss and lands back in scene Home. Nothing then brings the ship screen back to the tried ship, so the chance to buy it is easy to miss. I want the return path to remember which ship was tried and reopen the main ship screen with that ship shown. I will not do it by touching SelectedMainShip or the upgrade status: the test already requires StatusUpgradeMainShip2 to stay absent and SelectedMainShip to stay 0, and those checks must keep passing. The trial must remain only a trial.

The test pins this down by dumping tr_shipContain after the summaries and the Home check, and expecting child2 directly under it in the dump. That probably means only the tried ship's entry is active, though I still need to check how the show dump chooses which children to list. The existing checks on no errors, leveltrial1, and the absence of MainShip0 stay as they are.